The node 3 screen has three faults. Renaming the node's product name is not treated as a parameter change, so the edit can go unnoticed as unsaved. The X-axis full-scale label shows the wrong day count when a long sampling interval makes the range longer than a month. The sensor 0 kind label can stay hidden even after its text is filled in. All three should behave correctly.

When the user confirms a new product name for node 3, the code writes it into `PDAT_M1Parameter.Remote[NodeNumber3].ProductName` and refreshes both name labels. Unlike a real parameter edit, it never sets `PDAT_M1Parameter.ParamChanged`. Any save prompt or send logic that checks that flag probably misses the rename. Setting the flag inside the same branch that commits the name fixes this, and the cancel path stays untouched.

For the X-axis maximum, `TimeSpanDisp` is a DateTime advanced by `2048 * Sampling / 1000` seconds, and the day figure is `TimeSpanDisp.Day - 1`. That is only right while the span stays inside the first month. `Day` is the day of the month, so once the span passes 31 days it wraps and the label shows too few days. Tracking months and years separately would be clumsy. If `TimeSpanDisp` starts at the default DateTime, which the "starts on day 1" comment suggests but I still need to confirm, its `Ticks` equal the elapsed time. Then `new TimeSpan(TimeSpanDisp.Ticks).Days` gives whole elapsed days with no wrap. `Hour` and `Minute` stay as they are, because within a day they already match the TimeSpan parts.

Separately, the sensor 0 kind label gets its text but not its visibility, so I make it visible when it is filled in. A test should check three things. First, a sampling value whose span exceeds 31 days shows the full day count. Second, the 4096 s case still shows 0 days, 1 hour, 8 minutes. Third, confirming a rename sets `ParamChanged`. I should also check whether the other node screens share the same day-count and flag problems.